Downloading favourites does not reliably fetch every favourite. Some entries in the list are skipped, and the file fetched at a step is not always the template that was just exported to the temp folder, so the wrong file can be saved or a download can fail. A run should go through the favourite list in order. Each favourite should be exported once and then downloaded once, and that must hold even when one of them fails. The run should end cleanly when the list is empty. Users expect a full, correct set of favourites on disk after one run.

Right now DownloadFavorite loads downloadNameList, records its size in m_ProcessedDownloadCount and starts the chain with the last name in the list. Inside DownloadFavoriteFiles, a successful result removes index 0. SetFileName, which supplies the next name, takes the last entry and removes it from the end. So the list shrinks from both ends. A single step can drop two names, and one of them is never downloaded. The exporting code works on the head of the queue: it puts PropModel.downloadNameList[0] into the TemplateName it exports. That means the name being downloaded, taken from the tail, usually differs from the template that was just written to the temp folder. On top of that, the export callback is empty, so finishing the export does not lead on to fetching the file.

The cause is that two ends of one list are being treated as "current". The cleanest fix is to make index 0 the only notion of the current item. The first name taken is downloadNameList[0]. Each step removes index 0, and the name handed on is the new head. I am picking the head over the tail because the export side already uses the head, and I want to change that side as little as possible. I will also split the flow into two named steps. The existing export method, DownloadFavoriteFiles, exports the head and, in its callback, calls a download step, DownloadOneFavoriteFile. That step fetches the exported file and, whatever the outcome, calls DownloadFavoriteFiles again with the next name. The old tail-based SetFileName here goes away. Whatever supplies the next name afterwards has to hand on the head, and I still need to check that helper where it ends up. m_ProcessedDownloadCount is still assigned in DownloadFavorite but no longer declared here, so I need to confirm it is declared on the other part of PropModel. It has to stay a fixed total and not count down.

Edge cases matter here. With an empty list, DownloadFavorite must not start the chain at all, and its Count > 0 guard already covers that. When the last entry is removed, the next call must find nothing and stop, not index into an empty list. Failures and exceptions must still move on to the next name, or a single bad template would stall the run. A failed client check should still end the chain. I also have to be sure the failure paths remove the head exactly once, the same way the OK path does. Otherwise the chain could loop on the same name or skip one.

Comments need updating as well. The DownloadFavorite summary and the inline notes should describe the head-first order. The nameList summary should say that DownLoadAllTemplates leaves those built-in names out, not that the list is unused.

A test should feed in three favourites and check three things: each is exported and then downloaded exactly once, in list order, and the file fetched at each step has the name just exported. A second case makes the middle item fail and checks that the third is still processed. It should also check that the recorded total stays at three throughout, and that the run ends when the list is empty.